The private backing fields in ViewSonClassInfo are misspelled "soncalss" where the public properties say "SonClass". That makes the code harder to read and search. The fields should be spelled consistently with their properties. The public property names and behaviour must stay exactly as they are so nothing that uses the model breaks.

ViewSonClassInfo holds three misspelled private fields: cn_s_soncalss_name, cn_s_soncalss_tablename and soncalssPropertyList. They back CN_S_SONCLASS_NAME, CN_S_SONCLASS_TABLENAME and SonClassPropertyList. The misspelling appears only in the private field names. The properties already use "SONCLASS" and "SonClass". A search for "sonclass" therefore misses the fields, and the mismatch looks like it could be a different member. I rename each field and the getter and setter that refer to it, and I leave the properties untouched. That keeps serialization, binding and every caller that goes through the public names unaffected.

The fields are private, so a compiler error would show any reference left over inside the class. The constructor body should still get a look in case it assigns one of them. Reflection or mapping code that reads private fields by name would be the one risk, and I should check for that. I am cleaning up a similar typo elsewhere in the model at the same time (_redisKeyt to _redisKey), so the sweep stays consistent. A test only needs to confirm that each property round-trips the value set on it.